Some screens call the permission lookup by a bare `permisos` name. That name becomes ambiguous once more namespaces are imported, such as the project's dynamic-functions helpers. Every screen should still build and get its rights from the bdCOASVD permission lookup, with the same rights as today.

Today `ObtienePermisos` in this user-groups list returns `permisos.ObtienePermisos(bd, "AP.ADMINISTRADORES", Utilidades.idUsuario, ...)`. It relies on `Imports bdCOASVD` to resolve `permisos`. The file also imports `tsWPF`, which supplies the `Permisos` return type, and VB matches names without regard to case. So the bare name is probably fragile already. This file now needs `Imports VelreRex.FuncionesDinamicas`, and that import probably adds one more candidate for the name, so I expect the unqualified call to stop resolving cleanly.

I could drop an import or add an alias, but other screens need both namespaces. Writing `bdCOASVD.permisos.ObtienePermisos` in full is explicit and matches what `ucColegiadosTMP` already does. I'll make the same change in the sibling screens and write their return types as `tsWPF.Permisos`. The right name, user id and path argument stay the same here. A test should check that the project builds with the new import and that this screen returns the same `AP.ADMINISTRADORES` rights for a given user as before.